The names for the ways a point light's colour moves are confusing. "Period" hides that the light swaps between its two colours. "Irregular" does not say it wanders toward random targets. "Sinusoidal" is long where the neighbouring code says "Sine". Readers of the lighting code, and anyone matching it to the level data, have to dig into the update logic to learn what each kind does. I want the kinds named for their behaviour, with every light looking exactly as it does today.

In the light update, `LightKind.Static` holds the first colour. `Period` advances `Phase` by ticks over `Speed * 30`, does something when `Phase` passes 1, wraps it and blends between `_from` and `_to`, so the colours trade places in a cycle. `Sinusoidal` steps `Phase` around 360 and blends by a sine. `Irregular` moves `Phase` toward a `Target` by a fixed step and presumably picks a new target on arrival, which is random flicker. The names, not the logic, are the problem. I rename the members to `Alternate`, `Sine` and `Random` and leave every arithmetic line untouched. This is one piece of a wider renaming pass: the camera commands, the particle emitter flags and a script status are getting clearer names too.

In this file, the `switch` cases and the two factory helpers need updating. `FireLight` keeps its 5f reach, 0.75f speed and colours under `Random`. `BurstLight` keeps its 120 ticks, 10f reach and 4f speed under `Alternate`. The enum declaration lives elsewhere. I still need to confirm that renaming keeps each member's numeric value, because level data probably stores the kind as a number. Any other references to the old names must also move over. A test should pin that fire and burst lights get their expected kinds, and that the colour stepping for each kind produces the same values over a fixed number of ticks as before.